The parts of the program that talk to the SQL Server, such as user registration and the vendor's market data and messages, have no tests. The connection string points at one fixed remote server, so tests cannot reach a database they control. Tests should be able to point the program at the local server the test script starts, on a port set from the environment, and seed that server with their own rows. That way the server-backed screens get the same coverage as the local-database ones.

`conStrSql` is a public module field, and it can now also come from the config file's settings. A test can therefore just assign it before exercising a screen. I'll add a helper that builds a string for 127.0.0.1. It takes the port from `TORRONO_SQL_PORT` and falls back to 1433. It uses the test login, the `torrono` catalog, and a 30-second connect timeout instead of the production 600, so a missing server fails fast. A second helper runs arbitrary SQL against that server inside a `Using` connection, mirroring `LocalSql`, so tests can seed market data and messages. Tests should pin down two things. A rejected registration leaves no `userinfo` row. A successful one writes exactly one row, with the status and dates the program sets.

`Raise` currently looks the handler up on `GetType(Control)`. That only finds non-public methods of `Control` and its base classes, so a handler defined on the control's own class cannot be raised. Looking it up on `target.GetType()` still returns the protected `On…` methods inherited from `Control`, so the existing LostFocus and KeyDown calls should keep working. It also reaches non-public methods on the target's own type. Two edge cases still need a look. A private method on an intermediate base class will not be found. A derived type that overloads the same name could make `GetMethod` ambiguous.